The constant-holder classes such as GfxAssetName use file-scoped namespace declarations. Those only compile under C# 10 or later, so they fail in a toolchain on an older language version, such as Unity's. The constants should compile there, keeping the same namespaces, class names and values.

GfxAssetName currently declares CastleLife.Model.Behaviour with the file-scoped form, a namespace statement ending in a semicolon, and puts the static class at top level below it. It nests a Names class holding four string constants for the UiPopup button and prompt-background assets. A compiler set to a language version before C# 10 rejects that syntax outright. The same pattern is in every constant-holder file, including PopupNames, ObjectNames, keys and UnityAssetKeys, so the fix has to cover all of them together.

Raising the language version is not an option if the target toolchain pins it. So I wrap each file's contents in a block-scoped namespace and indent them one more level. The namespace, the class nesting (GfxAssetName.Names) and every constant name and value stay the same, so callers need no changes. A test should check that the fully qualified names still resolve and the string values match. Building under the older language version should succeed. These files probably come from a generator, so it likely needs the same fix to keep them in this form.